When a service call fails with a transport (web) error, the error message appears, but the screen is left in a bad state. The pending edit is not rolled back, the loading indicator stays on and the timer keeps showing. Other service failures already clean these up. Transport failures should get the same rollback and reset, so the form is usable again after the message.

The handler has two paths. When the exception wraps a web error, it shows webException.Message and its stack trace. Otherwise it shows the generic "Error On Service Call" message. The cleanup sits inside that second branch, after the generic message. That cleanup returns when vBaseControl is null, calls CurrCRUDControl.CancelTransaction(), and clears IsLoading and ShowTimer. So a transport failure never reaches it, and the comment in the web branch even says so. That is why the form stays half-edited and looks busy after a network error.

I could copy the cleanup into the web branch, but then the same code lives in two places. Instead I will move the whole block out of the else, to the end of the method, so that both branches fall through to it. The null guard still has to come first, because the static overload passes null and should still only show the message. I will also update the comment in the web branch so it says transport failures now reach the rollback. A test should raise a web exception with a base control that has a CRUD control, IsLoading and ShowTimer set, and check that CancelTransaction is called and both flags end up false. A second test should use a null control and check that only the message is shown, with no exception thrown.